When the per-user ZENNETRA folder under the application data directory doesn't exist, saving settings only warns with a message box. The write then fails silently and nothing is saved. Saving should succeed on a fresh profile, and any write failure should leave a trace for diagnosis.

Today the save method checks whether the ZENNETRA folder under ApplicationData exists. If it doesn't, it shows a MessageBox saying the path doesn't exist and carries on. The serialization in the try block then probably fails because the target directory is missing, and the bare catch swallows that exception. The user sees the warning, but settings are never persisted and no error is recorded. The in-code comment describes exactly this. I'll create the directory right after the warning. Directory.CreateDirectory is a no-op when the folder already exists, so calling it inside the existing branch is fine. I'll keep the MessageBox so current behaviour stays visible, though it is arguably noise now.

The catch should still not crash the app. So instead of rethrowing, I'll capture the exception and pass ex.Message to cynotor.ng.logtrace.Trace, which gives failures like permission problems or serializer errors somewhere to show up. I'll update the comment to match. A test should delete the folder, call save, and assert that the file now exists with deserializable content. A second test should force a write failure and check that a trace entry is emitted rather than an exception escaping.